The solver's output view flags can only be set one field at a time. Screens that show every part of the results, or that merge a requested set of parts into the current one, have to repeat all eight flags by hand. A one-step way to do each is wanted.

Today view_output_flags is a plain set of public bool fields: displayShearAndMomentResults, displayShear, displayTensile, displayMoment, displayDeflectionResults, displaySlopeResults, displayHorizontalDeflection and displayDeflectionEquations. The design editor's scroll view keeps a nullable copy of it as its selective-render props. Any code that wants "everything on" or "these on as well" has to spell out each field, and that gets out of date whenever a flag is added. I am adding a static `all` property that returns a fresh value with all eight flags set. I am also adding a `|` operator that ORs the flags of the second value into the first.

The operator assigns fields on `a` and returns it, so this only stays side-effect-free while the type is a struct. Its use as a nullable (`view_output_flags?`) suggests it is one, but I still need to confirm that. Because `all` is built on each call, callers cannot mutate a shared instance. A test should check three things: `all` has every flag true; `a | b` is true exactly where either side is; and any fields beyond these eight keep `a`'s values.